The plant simulation runs at different speeds depending on frame rate. Pipes, separators and the reactor's outflow move a fixed share of their mass every frame rather than every second. Reactions apply their rate once per frame without scaling by time or volume. The reactor's concentration also multiplies mass by mole weight when it should divide. A drain that received nothing in a frame reports a zero-by-zero mass fraction. I want flow and reaction rates to be per second, concentrations to be real moles per volume, and the drain fraction to read zero when nothing flowed. The rule tests should pin these exact values.

Right now `PipeController`, `SaperatorController` and the outflow in `ReactorController` compute a transfer as mass times gradient times `flowSpeed`. Nothing scales it by elapsed time, so a faster machine drains a unit sooner. `ReactorController.reaction` builds each reactant's factor from `mass_list[i] * mole_weight[i] / conc_volume`. That is not a molar concentration. It then adds `reaction_speed * stoichiometric_number * mole_weight` straight to the mass, with no volume and no frame time. Its own comment admits the result depends on frame rate.

The fix in the controllers is to treat `flowSpeed` and the rate constant as per-second quantities. Each transfer gets multiplied by `Time.deltaTime`. The concentration becomes mass divided by mole weight divided by volume. The mass change becomes rate times `conc_volume` times `Time.deltaTime` moles, converted back to mass through stoichiometry and mole weight. I keep the existing per-frame structure and the caps that stop a unit going below zero rather than introducing a fixed timestep. That way the change stays local to each formula, and the caps still catch a long frame that would otherwise overshoot. In the outlet, I guard the fraction with `total_flux_mass > 0` so an empty frame gives zero instead of NaN.

The rule tests in this file then need exact expectations rather than loose ones. For the cooling tower I replace the bare `energy_transfered > 0` check. It now asserts `power` of 300000 W, from 1 kg at 3000 W/(m·K), 1 m²/kg, a 100 K difference and 1 m. It also asserts a frame's energy of 5000 J, which matches the existing 1.197 K rise in 1 kg of water. For dimerisation, all reaction orders were zero, so concentration never mattered and the old expectation hid the mole-weight bug. I make it first order in the reactant and set `curr_volume`. The expectation becomes 10 − 2·k·10·`Plant.frame_time`, because volume cancels once concentration is multiplied back by volume. The mass-conservation and inert-species checks stay as they are.

For hydration I set `curr_volume` to 1 so the rate is exp(−1) moles per cubic metre per second. The test then multiplies by `Plant.frame_time` and by the mole weights 0.04405, 0.01802 and 0.06207. This replaces the opaque numbers that encoded the old formula, and I tighten the precision to six digits. For the separator, the share gains `Plant.frame_time` and the tolerance tightens to five digits. The sum-to-10 check still guards conservation in both the `dependOnMain` branches.

Edge cases: a zero or negative gradient still moves nothing. The caps still apply when `deltaTime` is large, though the job tests' half-second frame stays under them: the pipe goes to 0.9 and 0.1, and the reactor into an empty cooler ends at 0.875. Probably `Plant.frame_time` and the test player loop must supply the same `Time.deltaTime` the controllers read. That needs a look, since these assertions rely on it.

Slower per-second flow means the drain accumulates less in the same run. The drain job test needs a longer run and a lower threshold. It should also check that a fresh drain shows 0.0 ethylene oxide rather than NaN, which pins the outlet guard.